Some actions in the fund and expense controller, namely saving an added fund, saving a purchase expense and deleting a purchase or sale expense, run even when no admin is logged in. They should behave like the other admin pages, so that records are only changed from an admin session.

Today SaveAddFund goes straight to reading Session["AdminId"] through Convert.ToInt32. With no session, that value is probably null and becomes 0, so a PaymentMaster could be written against no real admin. SavePurchaseExpense and Delete touch Tbl_PurchaseExpenses (and, in Delete, sale expenses) with no check at all. Some of the other admin code already gates on Session["UserName2"]. The same gate is being added across the sibling controllers for the sale expense, supplier payment, invoice and export actions. I'll reuse that inline check rather than add a filter attribute, so it matches the existing pattern.

The response has to fit each return type. SaveAddFund and Delete return ActionResult, so they redirect to AdminLogin on Home. SavePurchaseExpense is a JsonResult called by script, and a redirect there would confuse the caller, so it returns a short JSON error string with AllowGet instead. A test should pin down three things with no UserName2 in session: SaveAddFund and Delete redirect, SavePurchaseExpense returns that string, and nothing is inserted, updated or deactivated. With a session, all three should behave as before.